ShieldTagSO and HealTagSO each keep their own private copy of the same target-resolution logic: self or owner, the card in the targeted slot, allies in the column, all allies, or one random ally. The two copies differ only in which cards the random pick may choose. Any fix or new target kind has to be made twice, and the copies can drift apart. There should be one shared way for tags to resolve their targets, with the same behaviour as today for both tags.

Right now ShieldTagSO has a private ResolveTargets that switches on its ShieldTarget field. HealTagSO has a near-identical one over HealTarget. The branches match almost line for line. Self and Owner add the owner. Target adds the slot's current card, or the owner if the slot is empty. ColumnAlly adds column allies other than the owner, and only when a slot exists. AllAllies adds every ally except the owner. The one real difference is RandomAlly. Heal only picks among damaged allies, meaning those with a Damagable whose CurrentHealth is below MaxHealth. Shield picks from any ally other than the owner.

I'm moving the method into the TagSO base as a protected static helper. It takes the target enum value, the owner, the slot, the slot service, and a predicate that narrows the RandomAlly pool. Shield passes a predicate that accepts everything, and Heal passes its damaged-ally check. I could add a shared enum type instead, but HealTarget and ShieldTarget have matching member names, so the helper switches on Enum.ToString(). This keeps both serialized fields and their inspector values untouched. The catch is that renaming a member in either enum would silently fall through to no targets, which a test or at least a comment should cover. Inside the base class, Random has to be written as UnityEngine.Random, because the file already imports System and the name would otherwise be ambiguous. Tests should cover each target kind for both tags. In particular, Shield's RandomAlly must still be able to pick a full-health ally, and Heal's RandomAlly must skip full-health allies. The Target case should still fall back to the owner when the slot is empty.